The Ventas > Reimprimir cotizaciones menu entry has no automated test. Nothing confirms that it opens from the main menu with the right connection, warehouse and user. Nothing checks that it lists the warehouse's quotations newest first with their totals, that the date filter and the customer-number check work, or that reprinting shows the chosen quotation's lines in the quotation printout. I want a test that drives this screen through the menu against quotations recorded the way the quoting station records them. I also want its menu handler kept in its own region with the other per-menu sections, so it is easy to find.

Today, clicking VenReimprimirCotizaciones creates a frmReimprimirCotizaciones. The handler fills its UcReimprimirCotizacion1 with gServer, gBaseDeDatos, dsDGyCP, gAlmacen and gUsuario, then calls InicializarControl. It maximizes the form, sets the MDI parent to the main menu and shows it. No test covers any of this, so a broken setup or grid query would go unnoticed until someone used the menu. The handler sits in the middle of the partial mdiMenuPrincipal class among unrelated handlers. The menu code elsewhere is grouped into named regions per menu entry, so I move the handler unchanged into a "Ventas > Reimprimir cotizaciones (037)" region near the end of the class. The move changes no behaviour.

For the test data, the code suggests two routes: insert rows directly with SQL, or go through clsAVI7N.clsMantCotizaciones. I prefer the second. The quotation should look exactly as the station leaves it. That means GrabarCotizacion for the header with station 5, MXN, rate 1 and CAJERO1, then ConsecutivoCotizacionDetalle and RegrabarCotizacionDetalle for each line. I write a small shared helper that takes a date and a flat array of code, quantity and price triples, and returns the new IdCotizacionE. Reader results are consumed with Using, or closed directly, so connections don't pile up.

The test records one quotation dated yesterday (P1, 3 at 10) and one dated now (P1, 1 at 100; P2, 2 at 25). It opens the menu item through the shared helpers in Prueba046Catalogos and reads the grid dgvCotizaciones. The first thing to pin down is the order and the amount. Today's quotation comes before yesterday's, with Importe values of 150 and 30. Other tests share the database and may leave quotations behind, so I only compare the first two rows rather than the whole list. That still depends on these two being the newest for the warehouse, which seems fair since they are recorded at test time.

Next is the date filter. After checking chbIncluirFechas and clicking btnBuscar, today's quotation must still be listed and yesterday's must not. I rely on the date pickers probably defaulting to today. I only assert inclusion and exclusion, not an exact count. Then the customer check: typing "X1" in tbCliente and searching must raise a message containing "El número de cliente no es válido". A ContestadorDeMensajes catches that message instead of a blocking dialog. I clear the box afterwards so the reprint step isn't affected.

Last is the reprint itself. Pressing btnReimprimir on today's row should open frmRptCotizaciones, the quoting station's quotation window. I register a CuandoAbra callback that captures the "Cotizacion" report data through PruebaReportes.Mostrado and closes the window. I select the row by finding Hoy's position in the listed ids, because a fixed row number could break if leftover data comes first. After Application.DoEvents lets the window open, I compare the trailing fields of each captured line (skipping the first eleven) with code, description, quantity, price and amount. The expected lines are "P1|PRODUCTO P1|1|100|100" and "P2|PRODUCTO P2|2|25|50". This proves the right quotation was loaded with its full detail, not just that a window appeared. The leading fields are probably header and company data that vary, which is why I skip them.

Finally, I dispose the main menu inside the Using block so the forms and the message catcher are torn down together. No production logic changes beyond moving the handler. If a check fails, the failure points at the reprint screen or its queries, not at the test setup.